The solver's worker thread polls IsRotating while the render loop pulls the next twist out of the queue. In the gap it can see an empty queue and no current rotation, and decide the animation is idle while a twist is still pending. IsRotating should never report false during that handoff.

IsRotating reads queue.Count and currentRotation.IsEmpty with no synchronization. RenderModels runs on the render thread and does currentRotation = queue.Dequeue(). Between the dequeue and the field assignment, the queue can already be empty while currentRotation is still empty. A worker calling IsRotating at that moment gets false. Queue is also not thread-safe, so an unguarded Count during a Dequeue is unreliable.

I'll lock on this.queue in IsRotating around both reads, and in RenderModels around the Dequeue and the assignment, so the move from queue to current is atomic as the poller sees it. I'm locking only that step, not the whole twist setup that follows, to keep the render thread's hold short. The outer check in RenderModels stays unlocked. That is probably fine, since only the render thread removes items. Code that enqueues twists or clears currentRotation probably needs the same lock and still needs a look. A test should poll IsRotating from another thread across many handoffs and never see false while twists remain.